When the disk accessor opens a drive whose physical path differs from its drive path, it locks and dismounts the volume itself and throws a bare Win32Exception if that fails. Preparing USB drives for raw access should go through the project's shared USB eject/dismount handling, so behaviour stays consistent everywhere.

Right now the constructor opens the volume for read/write with NativeMethods.Open. It then calls NativeMethods.Control twice, first with FsctlLockVolume and then with FsctlDismountVolume. If either call fails it throws a Win32Exception with no arguments. Only after that does it open the physical disk. This is a separate, stripped-down copy of the dismount logic, and the project already has USBEjectHelper with a DisMount method that is meant for exactly this job. I want to drop the inline control calls and hand this.volume to new USBEjectHelper().DisMount, so that any retries, extra steps or error handling live in one place.

The catch is the error path. I still need to check how DisMount reports failure, whether it throws, returns a status or just logs. If it returns something, I have to act on it here, or a failed lock will quietly carry on to opening the disk. The handle stays in this.volume as before, so cleanup of it does not change. A test should check that a volume that cannot be locked still stops construction before the physical disk is opened.